The desktop client still depends on outside libraries: TalviVel for reading ini files, plus Win32 and WebSocketSharp. The project is dropping those references, so any file that still imports them or names TalviVel.GetIniFile will stop compiling. This file has to build without them and behave as before. Its warning dialogs should still take their captions from Functions.ini through the language service, and the camera entries in the device list should still be created the same way.

Right now this file imports TalviVel, Win32 and WebSocketSharp. In both Dispatcher.Invoke blocks that build a warning caption, it creates TalviVel.GetIniFile on InitWindow.UiFolder plus "\Functions.ini". It reads the "PanelForm"/"WARNING" key and passes the result to GetLanuageString with "System Message" as the English fallback. It also builds device entries as PanelForm.TxItem, both in AddItemToCbUVC and in the block that adds the logged-in record's camera when m_AlreadyAddCamera is false. Once those assemblies are no longer referenced, the imports and the TalviVel qualifier no longer resolve.

I will remove the three using directives and write GetIniFile without a qualifier, so it binds to the reader the project now provides in the DraveRia namespace. The other files I am touching do the same thing. One of them pulls it in with a static import of DraveRia.Utility, so I still need to check where the type actually lives and whether this file needs that import too. I could keep a namespace alias instead, but that would keep the external dependency I am trying to drop. Leaving the old using in place next to a project-local type with the same name would also risk an ambiguous-reference error.

TxItem now has no qualifier either. That works if this class is PanelForm or if TxItem has become a top-level type in DraveRia, and I need to confirm which. I also need to check that nothing else in the file uses a type from Win32 or WebSocketSharp. For testing, the project should build with those references removed. The warning caption should still come back as "System Message" when no translation exists. Camera entries should still get the " Camera" suffix, have isRtspCamera set, and carry the right record.